The session service and several neighbouring services are hard to read. The sign-in check compares the session status against a bare number, the region labels name the wrong interface, and the field behind MaintenanceCode is called a token. Many methods assign a Task.Run result to a variable nobody reads. There are also vague local names such as d, m and mvcResult, and misspelled parameters (amout, enpoint), including one on the public session interface. I want these cleaned up so the code says what it means, with no change to runtime behaviour.

The session service has several small problems that make it harder to read than it needs to be. IsAuthenticated casts App.Current.Session.SessionStatus to int and compares it with the literal 20, so a reader has to go to the enum to learn which state that is. The backing field for MaintenanceCode is named _MaintenanceToken. That is both the wrong word and the wrong casing for a private field, and it also shows up in the maintenance-clear branch, where it is reset together with MaintenanceMessage. The region markers say "IService" over members that belong to the session interface, probably ISession. I will confirm the interface name before relabelling.

The magic number is the only spot where a careless edit could change behaviour. I plan to compare against (int)SessionStatus.LoggedInGuid. Before I do, I need to check in the enum that LoggedInGuid really has the value 20. If it does not, I must pick the member that does, so the >= threshold stays exactly where it is. The SignOnTask special case stays as it is. I am deliberately keeping the cast-and-compare form and not adding a helper on the enum, because this is a naming pass, not a redesign. The doc comment about reading App.Current.Session and not this instance still holds, so I will leave it alone.

Nearly every async wrapper does var taskResult = Task.Run(...) and never reads taskResult. The actual result comes back through the TaskCompletionSource. Dropping the assignment and keeping the bare Task.Run changes nothing at runtime, and it makes the fire-and-forget shape honest. This cleanup does not touch the existing completion handling inside those lambdas. The sign-out call is the same: it was already described as fire-and-forget.

The misspelled parameter amout on DepositCheck is part of the public interface, so I have to fix both the interface declaration and the implementation, along with the Amount = amout use. Since C# callers can pass named arguments, I need to search for any call written as amout: and update it, or the build will break. The same applies to GetAsync, where enpoint becomes endpoint, together with its param doc tag. In LoadAdImages, mvcResult becomes adImagesResponse. In the other services, d, m and getResult become response or sendResult, and queryParams becomes closeButtonUri, since that string is a URI carrying the close-button flag, not a set of query parameters. The IsMaintenance assignment uses a redundant "? true : false", so I will reduce it to the comparison itself.

None of this should change behaviour, and the risks are small. If I miss a single reference to the renamed field, the build fails, which is easy to spot. If a named-argument caller is missed, same result. The one quiet risk is the enum value, which is why I check it first.

Tests should pin down the behaviour that has to stay fixed. For IsAuthenticated: a status equal to LoggedInGuid is authenticated, the status just below it is not, and SignOnTask is authenticated. For DepositCheck: the request's Amount carries exactly the amount argument. For the maintenance check: a negative MaintenanceStatus sets IsMaintenance and keeps the message, and zero clears both. MaintenanceCode should still round-trip through its getter and setter.